The Goblin Thief is supposed to show up at a random time between two and five minutes after the previous one left. In practice it nearly always comes back right around the two-minute mark, so the randomness players expect never happens. The wait for each visit should be spread across the whole window.

In `MonsterSpawner`, the tick for each timed visitor adds to its counter (`current_time_merchant`, `current_time_for_cryaat`) and then compares it with a `randomTime` that is drawn again on every frame. Once the counter passes the minimum, each frame gets a fresh chance of a draw below it. The visitor therefore appears almost as soon as the minimum is reached, and the upper part of the range is effectively unreachable. The fix is to draw the target once per cycle and keep it in a field, with -1 as a "not drawn yet" marker. The field is reset when the visitor spawns, next to the counter reset. I apply this to both the merchant path and the cryaat path, since they share the bug. The Goblin Thief is probably the merchant one.

The test should run several cycles with the altar at level 2. Auto mode with no monster slotted keeps the town quiet, and the thief is driven off each time it appears. Every wait should fall roughly between 119 and 301 seconds, and at least one should be clearly past two minutes. The ranged-hero fight test needs the same quiet-town setup so that no other monster strays into its line of fire.